FMath has moved out of the Misc sub-namespace and now sits directly under WindowsControlLibrary, so every call site that still says WindowsControlLibrary.Misc.FMath no longer resolves. The lager-value rounding here and the other callers need to compile again against the new location, with the same rounding behaviour.

The current-stock-value getter returns GetAktLagerwert(lagerID) rounded to two decimals through WindowsControlLibrary.Misc.FMath.Round. FMath now lives directly in the WindowsControlLibrary namespace, so that qualified name points at nothing and the build breaks. The same break shows up across PPS, ReWe and WaWi callers of Round, ProzentAufschlagen, TruncateLastDigits and Clamp. The fix is to drop the ".Misc" segment wherever it appears. I'm not adding a Misc alias or a forwarding wrapper, because that would keep the old path alive and hide the move.

In this file I'm also adding a using for WindowsControlLibrary next to the DatabaseLibrary usings. The fully qualified WindowsControlLibrary.FMath call doesn't need it, but it allows short references later. I should check that the new using doesn't cause name clashes with types from DatabaseLibrary.Misc. The arguments stay the same: the value and 2 decimals. So a test only needs to confirm that a value like 1234.5678 still comes back as 1234.57 and that the project compiles.